In InscripcionService, the local variable that holds the student's Moodle user id is named `moodlePanelId`, which misleads readers into thinking it is some panel identifier. Rename it so its name matches what it holds, the user's MoodleUserId. Behaviour must not change.

While building the passed-subjects set for a student, the service reads `student.Usuario.MoodleUserId` into a local called `moodlePanelId`. It then uses it in the HistorialesAcademicos filter: only rows whose MoodleUserId equals it and are Aprobado count, and when it is null no history row matches. The value is a Moodle user id, not anything about a panel, and the odd name makes the union filter harder to follow. I am renaming it to `moodleUserId`, the same name as the property it comes from and the column it is compared to.

This is purely a naming fix. The null guard, the equality comparison and the union with approved grades keep their current logic, and the query should translate the same way. The variable is local, so only its declaration and the two uses in the Where clause change. Existing tests for offered subjects should pass unchanged. They should cover a student with a null MoodleUserId contributing no history rows, and approved history rows being deduplicated with approved grades.